The concurrency-conflict views tag their original, current and stored rows inconsistently: some use bare numbers, some use byte casts, some use different enums. The VideoLink view uses the literals 1 and 2. All views should use one shared concurrency-state type so the row tags cannot drift apart.

Right now the VideoLink view stamps Orginal with 0, Current with 1 and Stored with 2 as plain numbers. A comment explains that these match the row order of the DataSource list. Across the other views the same idea is written several ways: byte casts of a local ConcurrencyState, Domain.Common.Enums.ConcurrencyState, OptimisticConcurrency.ObjectState, and int casts of ConcurrencyModelAppliedStates. The goal is one source of truth, the OptimisticConcurrency.ConcurrencyState enum, with the property probably typed to it. The bare literals then have to go, because only literal 0 converts to an enum without a cast.

So I set Current and Stored from ConcurrencyState.Current and ConcurrencyState.Stored, written with the full namespace to avoid clashing with the other ConcurrencyState types. Orginal = 0 still compiles, since literal 0 converts to any enum, but it only means the original row if the enum's Orginal member is 0. I still need to check that the members keep the values 0, 1, 2. Otherwise the comment about row order and anything reading the numbers would break. A test should check that the three bound rows carry Orginal, Current and Stored in list order.